The handler for the --pdm-decimation option in the command-line utility is a long if/else-if chain that starts from an Invalid placeholder. It is hard to read. I want it tightened so that unsupported values are rejected up front, while accepting 32 and 64 exactly as before.

Right now the "--pdm-decimation" case sets decimationRate to PdmDecimationRateEnum.Invalid. It then walks an if/else-if/else chain that maps "32" and "64" to the matching enum members, and any other value goes to refuse(option, value). The Invalid starting value is not needed for definite assignment, yet a reader has to check every branch to be sure it never reaches withInstrument. I'd rather reject early with a guard, when value is neither "32" nor "64". After that a ternary can pick PdmDecimationRate32 or PdmDecimationRate64, and the Invalid placeholder drops out of this path.

A switch expression or a dictionary lookup would also work. For just two values, a guard plus a ternary is the smallest and clearest form, and it matches the refuse-then-act shape. Matching stays exact string comparison, so inputs like " 32" or "032" are still refused. Tests should show that 32 and 64 reach SetPdmDecimationRate with the right enum member, and that anything else goes through refuse without touching the instrument.